The royal (premium) shop and the workshop have no end-to-end tests. Today nothing shows that a crystal purchase walks through the right trade states, that a bought premium item can be used straight away, or that a purchase the server refuses leaves crystals and bag unchanged. For the workshop, nothing shows that bought parts can be crafted into a collection item, that a craft missing a part is refused, or that asking friends for a part works. These are money and progression paths, so regressions there hurt players directly. They need tests that drive the real UI against the test server.

ShopTests already logs in, clicks through forms and checks on-screen text and the server log. The last test there confirms that using inventory item 34 yields "Item 1 x2, Unit 1001 x5". I can reuse those same helpers (Login, Shown, ClickYes, ServerLog, GameRun.Click, GameRunWaits.Until) for the premium shop and the workshop rather than building a new harness.

The awkward part is watching a trade's states. Clicking a buy button in PremiumShopForm starts a TradeTask inside the session, and the test has no handle to it. LogicSession keeps its tasks in private lists, _tasks and _newTasks. A freshly clicked trade may still be waiting in _newTasks, so I look in both and take the first TradeTask. I could add a public accessor to LogicSession, but that changes production code only for a test. Reading the two fields by reflection keeps the game untouched. The cost is that it breaks if those fields are ever renamed.

For the happy path, I find the ShopItemPremiumWidget whose itemDesc.uid is 4 and click its buyButton. I check that the trade is in Started, then subscribe to stateChanged. I confirm the crystal picker at "Count: 1", buy, and answer yes to "Buy it for crystals?". After that I expect "Crystals: 0" and exactly Pending followed by Completed. The follow-up offer to use the item, answered yes, should raise leadership to 55 and log useInventoryItem(4). For the refused purchase, I set the client's crystal count to 1000 while the server still has 50. I build a SimpleItemMallTradeTask for item 5 by hand and subscribe before addTask, so Started is captured too: Started, Pending, Failed. After declining the offer to buy crystals, the display must fall back to "Crystals: 50", the bag must hold none of item 5, and the server log must give the RES_INSUFFICIENT_CRYSTALS reason.

In the workshop I open the form through workshopBtn and locate component widgets by itemId. To buy three of item 10, I press the drum's "more" button twice and check "Count: 3" before buying. One of item 11 follows, after which gold should read 880. Making the item can give either the normal result (item 12) or the special one (item 11). So the server log is matched with a regex that allows both, and the bag check sums the two counts rather than fixing one. After the first-craft message is closed, the component should show "0/3".

For the refusal, I call createCollectionItemRequest directly, because the UI would not let me press make without parts. I expect the reply's itemId to be uint.MaxValue and the log to say the bag has 0 of the 3 items 10 needed. Asking with no friends should log that there is no friend to ask. Then I register a second user through the test callback's auth action and send a friend request. I wait until ask_button is enabled again, because the friend list loads asynchronously. Asking then stores a MESSAGE_TYPE_COLLECTION_COMPONENT_GIVE_ITEM event, logs "asked 1 friends", and puts item 10 into listAskCollectionItems.

Alongside the tests, the widget factory must know how to build CustomTooltipAreaWidget, probably because one of these forms' layouts declares that type and the form would fail to build without it. I still need to check that the test server writes each log line the assertions rely on, word for word.